WAV files whose "fmt " subchunk is longer than the basic 16 bytes, such as files carrying extension fields, are read wrongly today. After the format fields, parsing begins at the wrong offset. These files should load correctly, the same as standard 16-byte-fmt files.

The parser checks the "fmt " tag and then reads the Subchunk1 size, but it discards that value. It reads the fixed fields (audio format, channels, sample rate, byte rate, block align, bit depth), which total 16 bytes, and then goes straight on to search for the 'data' chunk. When the fmt subchunk is larger, as with WAVE_FORMAT_EXTENSIBLE or a cbSize field, the stream still sits inside the fmt payload. The next chunk header is therefore read from misaligned bytes.

The fix is to keep subChunk1Size and, after bitDepth, advance BaseStream.Position by subChunk1Size minus 16. I prefer this to reading the extension fields, because the parser needs nothing from them. When the size is exactly 16, the offset is zero and behaviour does not change. The sibling PCMParserHelper has the same gap and needs the same skip. A test should load a WAV with an 18-byte and a 40-byte fmt chunk and check that the channels, sample rate, bit depth and data are found.